Access plan strategy prices (and the similar per-plan rows such as ambition prices, line extensions and resource allocations) are not tied to an access plan today. They can only be looked up by their own surrogate ID, so callers cannot find the one row for a given plan, and saving a new row for a plan can pile up duplicates. Each plan should have exactly one such row. It should be retrievable by the plan's ID, and saving a fresh row should update that plan's existing one.

Right now CEAccessPlanStrategyPrice10 carries AccessPlanStrategyPriceID but no AccessPlanID. CSCAccessPlanStrategyPrice10.GetByPrimaryKey forwards that ID to GetByPrimaryKeyBase, and Save hands the item straight to SaveBase. Nothing links a row to its plan, so "the strategy price of plan X" cannot be expressed. I am adding an AccessPlanID data member to the entity. GetByPrimaryKey will take the plan ID and return the first row from GetByForeignKeyBase filtered on "AccessPlanID", or null when the ID is 0. I considered adding a separate lookup method and keeping the old key lookup. But the row is one per plan, so the plan ID is effectively its key, and reusing the existing method name keeps callers uniform. Callers that pass AccessPlanStrategyPriceID will now get the wrong row, though, so every call site needs a look.

In Save, an item with AccessPlanStrategyPriceID of 0 is treated as new. I look up the plan's stored row, and if one exists I copy its ID onto the item, so SaveBase updates it instead of inserting a second one. A null item or an item that already has an ID skips the lookup. The same pattern has to go into the sibling per-plan classes. Tests should pin three things: lookup by plan ID returns the plan's row, lookup with ID 0 returns null, and saving a new item for a plan that already has a row reuses that row's ID rather than adding another. The storage probably also needs the AccessPlanID column, which still needs checking.